The video library's tweening easing curves have no test coverage. A broken curve could make an animation start or finish away from its target without anyone noticing. I want a test that pins down each curve's endpoints and a couple of known shapes.

The tests in this class cover video playback, for example checking CurrentTime and the time label text after a seek. Nothing exercises the easing functions in Evvavo.Video.Tweeening. Those functions map normalized progress to an eased value through Tween.Evaluate with an Ease value. If a curve returns something other than 0 at t=0 or 1 at t=1, every tween using that ease would jump at the start or stop short at the end. I can add a single fact that iterates Enum.GetValues<Ease>(), so newly added eases get checked automatically without the test needing edits. The endpoint comparisons use 4-digit precision to allow for float rounding.

Endpoints alone would not catch a curve whose middle is wrong. So I also pin two shape properties. EaseOutBack should overshoot past 1 at 0.7, and EaseInOutCubic should be symmetric, giving exactly 0.5 at the midpoint. I only need the Tweeening namespace import to make this work.